When a user types a new search while an earlier one is still running, the new search is silently dropped. The provider remembers the new criteria, but it never runs them, so the results shown belong to the old query. Also, a search that throws on the worker leaves the finished event carrying whatever the failed run produced. We want the latest search typed while another is busy to be the one that runs and gets reported, with a single finished notification. A failed search should still finish, but with no result, and SearchResult should stay untouched.

Today StartSearch stores the entity in _entity and calls CancelAsync when the worker is busy. WorkerDoWork never reads CancellationPending, so IsBusy stays true until the running search returns. The new search is therefore never started. WorkerRunWorkerCompleted then raises OnSearchFinished for the old run. It also builds SearchResult from e.Result without looking at e.Error. For a faulted run I believe BackgroundWorker's completed args throw when Result is read, which I still need to confirm. Either way, a failed run should not be treated as a result.

I will keep the newest entity in a pending field whenever StartSearch finds the worker busy. In the completed handler, a pending entity means the finished run has been overtaken. The handler clears the field and calls RunWorkerAsync with the pending entity, then returns without raising anything. Retrying from StartSearch would not work, because IsBusy is still true there. Looping or waiting would block the UI thread. Starting the next run from the completed handler is the first point where the worker is actually free. StopSearch must clear the pending entity so that a stop really stops. For errors, the result becomes null when e.Error is set or the run was cancelled, and that null is what the event carries. Since SearchResult can now still be null when a run fails, ContainsItem has to return false in that case instead of dereferencing it.

The tests need a synchronization context that queues posted callbacks, so the completion waits the way it would for a busy UI thread. The first test starts "Lars" and then "Lena" before running the first completion. It checks that finished fires exactly once and that the results are Lena's (id 2). The second test uses an invalid SearchType to make the work fail. It checks that the event fires and that SearchResult stays null.